The reporting routine builds its SQL in string builders and hands the text to DbHelperSQL for the main query, the cleanup statement, the insert statements and the final cleanup. Each time, the builder goes through InstanceHolder0247.Format first, and from the call site it is unclear whether that only turns the builder into text or changes it. Sibling data classes do the same with SQL builders and DataRow values. The SQL that runs should be exactly the text that was built, so that the code is easier to read and to debug.

Today this routine builds the main query in `sql`, with month and employee filters, and runs it through `Query(InstanceHolder0247.Format(sql))`. It then groups the result with `InstanceHolder0722.GroupRows`. Inside a conditional block it runs a cleanup statement, then builds and runs a larger statement, and per row it appends statements and runs them. At the end it queries the result and runs the cleanup statement again. Every one of these calls except the final result query takes the builder through `InstanceHolder0247.Format`. It is unclear what that helper does beyond producing a string. Reading these methods means trusting an opaque step right at the point where SQL leaves the code, and that is the problem.

I want the conversion to be plain and obvious, so I am using `Convert.ToString(builder)` at each of these call sites. I also weighed calling `.ToString()` directly on each builder. But the same change is being made in sibling classes, where the argument is often a `DataRow` cell rather than a builder. There, `Convert.ToString` probably yields an empty string for null instead of throwing, which seems close to what a formatting helper would be relied on for. Using one form everywhere keeps the files consistent. The construction of the SQL stays exactly the same: the same resource strings, the same `AppendFormat` with `monthFilter` and `employeeFilter`, and the same `string.Concat(totals)`.

For edge cases, every builder here is newly constructed right before it is used, so none of them can be null. If the helper did anything beyond stringifying, such as trimming or escaping, that behaviour goes away. The SQL text sent to the database is then exactly what the builder holds, which is the intent, but I still need to check what the helper did before I rely on that. The same swap is needed in the other data-access classes, both for SQL builders and for row values passed to `getImageHash` or compared against `name`/`px`. In one of those classes, `ob[...]` inside a `string.Format` still goes through the helper after this pass, so that call site needs its own look.

A test should capture the command text that reaches `Query` and `ExecuteSql` and check that it equals the builder's contents, character for character. It should also cover both paths of the conditional cleanup, and check that the final result table from the closing query is still returned after the last cleanup statement runs.